Generating the VAT asset declaration fails when an asset bought in the year has not yet been put into service. Its in-service date is empty, and reading it throws. Such an asset should still appear in the acquisition list, dated by its acquisition date.

Right now the acquisition line fills Box502 from immo.IM_DateAcqServ.Value. The comment above that line already admits it throws when the asset has no in-service date. An asset that depreciates from its service date and has not yet been put into service carries no such date, so the whole generation stops. Skipping the asset would be wrong, because it was still acquired in the year and belongs in the list. The reasonable date for it is the acquisition date, so I fall back from IM_DateAcqServ to IM_DateAcq when the former is null. That still uses .Value on IM_DateAcq, so an asset missing both dates would still throw. I accept that here because an acquisition should always have a date, though that is probably worth checking later. The nearby First() on the account title is a separate failure and stays as it is.

The test should insert an asset with an acquisition date, IM_Depart01 set to 1 and no service date. It should generate the annual 2012 declaration and assert that the line for that code has Box502 equal to the acquisition date. Afterwards it should delete the row so other tests see the data unchanged.